When there is no workbook to draw from, the cell drawing routine should do nothing at all, not even headings. Today it performs setup work, such as scaling the cell margin, before noticing the workbook is missing. That work should be skipped entirely.

The routine already returns early when BlockIdPrefix is null, meaning there is no workbook to read formats or values from. But that check sits after the cell margin is computed from CellMarginFactor and FlagSynthetic and after several locals are set up, such as noTransparent, visibleString and readingOrder. That ordering runs work whose result is thrown away. Probably some of that setup also relies on state that only makes sense when a workbook exists, which I still need to confirm. Moving the existing guard to the very top, with its comment, is the simplest fix. It keeps the "draw nothing" behaviour identical and makes the intent obvious. Adding null tolerance to each setup step instead would scatter the same decision across the method.

Nothing after the old position changes, so behaviour with a workbook stays the same. A test should call the routine with a null BlockIdPrefix and check that nothing is drawn and no exception is raised. Callers in other files may need checking for any reliance on the old ordering.